Level mission types are checked with raw numbers like 2, 4 and 5 across the menu button, level info text, level loading and game panel code. The values are easy to mistype and hard to read. These checks should use one shared, named definition of the question, X-box and number-board requirement types.

In Play_MenuButton the switch picks a mission icon by level type. Case 2 loads number_400, case 4 loads number_500 and case 5 loads MissionRequireNumber. The only hint about what those numbers mean is in other files, in comments such as //QUESTION and //X next to the parsing in BusinessCalculator. The same three values also index RecentGameData.listLevelType and isDoneTargets in Play_GamePanel and drive the labels in LevelInfor. If any of these drifts out of step with the others, the wrong icon or target silently shows up. I'm replacing only those three literals with ConstantConfig.REQUIRE_QUESTION, REQUIRE_BOX and REQUIRE_BOARD. Because they are switch case labels, they have to be compile-time constants (const int), not static readonly fields.

I'm leaving types 1, 3 and 7 as literals for now. That keeps this change narrow, and those types could be named in a later change. The constants must keep the values 2, 4 and 5. Otherwise the array indexing and the level data parsing break. A test should check that each requirement type still maps to the same sprite and label as before.